The generated entity field helpers disagree on where SObjectField lives. Some use PelroLor.G4S.SalesforceConnector.SObjectField, others Services.SObjectField. Every relationship selector such as LocationGroup and CreatedBy should accept the same type from the Entities namespace, so that query-building code compiles and stays consistent.

In this entity's Fields class, LocationGroup and CreatedBy take a params array of PelroLor.G4S.SalesforceConnector.SObjectField and pass it to the ReferenceSObjectField constructor. Sibling entities use other spellings. Some use Services.SObjectField, either through a using alias or written out in full. One writes ReferenceSObjectField fully qualified under Services. The field types are being settled in the Entities namespace. These root-namespace references will then probably no longer resolve, or will resolve to a different type than the one the unqualified ReferenceSObjectField in Entities expects.

I could add a using alias here, as some files do. But this file already writes the fully qualified name inline, so the smallest consistent fix is to point it at Entities.SObjectField and leave the method bodies alone. The same rewrite has to go through every generated entity, including the aliases and the fully qualified ReferenceSObjectField return types. Other callers of these types still need a check. The generator template probably needs the same change too, or regeneration will bring the old names back. A build is the real check, plus a test that calls a selector with zero and with several fields and builds a query.